When the level-select pool runs out, getObjectInPool clones the template bare. That cell is not under the rootPool object, has no ChooseLevel on its levelCell, and keeps whatever fish icon states the template had. It is unclickable and looks different from pooled cells. An extra cell should be identical to any other pooled cell.

Today getObjectInPool first looks for a parked cell. It activates the first one it finds, hides the three fish icons and returns it. If none is parked, it falls back to Object.Instantiate(gameObjectCelll) and returns the clone as it is. That clone skips everything initPool does: it is not parented to rootTransform, and its levelCell child gets no ChooseLevel. It also bypasses the icon-hiding path. So a page that needs more cells than the pool holds gets a dead, mismatched cell.

I don't want to copy the hand-out logic into the empty branch. Instead I'll build the extra cell the way initPool does: parent it to rootTransform, add ChooseLevel to levelCell, and push it into objectsPool. Then I call getObjectInPool again. The normal path then activates it and hides the icons, and the pool grows by one. The recursion ends because the next call finds the new parked cell, as long as initPool has set up the list and root. The header comment needs a line on this growth.

A test should draw more cells than initPool made. It should check that the last one is under rootPool, has ChooseLevel, and has fish1 inactive.